The year-balance report code in the inventory data layer uses a terse local counter named `sl` to number rows. Its meaning isn't obvious, and it breaks the descriptive, type-prefixed naming used across the DAL. Rename it so the code reads consistently, with no change in behaviour.

In the method that builds `tblItemYearBalance`, a local `int sl` starts at 1. A `SlNumber` column of type int is added at ordinal 0. Then a `ForEach` over `tblItemYearBalance.Select()` writes `sl` into each row and increments it. The name is too short to say what it counts, and many other locals in this layer carry a type prefix such as `str` or `dbl`. Other classes in the DAL are getting the same cleanup, for example `TM` and `dsp` become `tsOpening` and `nC` becomes `nInwardRow`. So I'll call it `intSlNumber`, which matches the column it fills.

This is a pure rename. The starting value of 1, the increment by one and the order rows are visited all stay the same. The counter is scoped to this method and is captured only by the lambda, so the declaration, the assignment and the increment are the only places to touch. No test should see any difference: serial numbers still run 1, 2, 3… across the rows in `Select()` order.